The Garleren module field no longer builds its top-clip drawing. The drawing data now holds its upper clips (BuegelOben) as a collection rather than a yes/no flag. The placement code still tests it as a boolean, so the field does not compile, and the top row of clips cannot be drawn. The wanted behaviour is the same as before. When the drawing has upper clips, place them from neighbours and cross battens, plus the extra profile clips. When it has none, place the evenly spaced default clips, including the configured additional ones.

In the module loop of the Garleren field, every branch for the top clips starts by asking whether Me.DatenZeichnung.BuegelOben is true. The first branch handles modules with a cross batten (getQuerlattung) and places clips at the left edge, the right edge or in between, depending on the neighbours. The next three ElseIf branches cover three cases: a left neighbour without a batten, no left neighbour, and no right neighbour. The last ElseIf runs when BuegelOben is false. It lays 1 + ZusatzbuegelHauptdach clips starting at the module's left edge. After that block, a separate If calls setzeZusaetzlicheProfilBuegelOben whenever BuegelOben holds and the module is not a placeholder.

The cause is that BuegelOben is now a collection of upper clips on the drawing data. A collection cannot stand in a boolean condition, so all six tests are broken. The meaning the code wants is still "does this drawing have upper clips at all". The direct equivalent is whether the collection holds any entries, so each test becomes BuegelOben.Count > 0. The negated branch becomes Not BuegelOben.Count > 0. In VB, comparison binds tighter than Not, so this reads as Not (Count > 0), which is the opposite of the first branches. That is the intent, and I keep the form parallel to the others. I could write it as Count = 0 to avoid anyone misreading the precedence, but the mirrored form makes the pairing with the earlier branches obvious.

I considered calling LINQ's Any() or adding a boolean helper on the drawing data that wraps the check. Any() needs the collection to be enumerable and the LINQ import, and it adds nothing over Count for a materialised list. A wrapper property would hide the change, but it would add a new member to the drawing data for one caller. Count > 0 is explicit and keeps the branch logic untouched. Branch order and each branch's geometry stay exactly as they are, so only the guard conditions change.

The edge case I cannot settle from this loop is a BuegelOben that is Nothing rather than empty. Count would then throw where the old boolean defaulted to False. I still need to look at where the drawing data fills this collection, to confirm it is always initialised. If it is not, the fix belongs in the initialisation, not in six null checks here. Placeholder modules are still skipped by the unchanged Not modul.IstPlatzhalter part of every condition.

This field also calls several members: SetzeBuegelStehend, getQuerlattung, ZusatzbuegelHauptdach and setzeZusaetzlicheProfilBuegelOben. The first three are probably being supplied in a partial class alongside this change, and I need to check that their signatures match these calls. In particular, SetzeBuegelStehend takes a PointF and a BuegelVariante. The namespace and qualification of that enum, and of the partial class itself, need a look against this file's declaration.

A test should pin down three things. First, an empty BuegelOben collection sends every non-placeholder module through the default branch with exactly 1 + ZusatzbuegelHauptdach clips and no profile clips. Second, a non-empty collection follows the neighbour and batten branches, and setzeZusaetzlicheProfilBuegelOben runs once per non-placeholder module. Third, placeholder modules get no top clips in either case.